When a peer connects, the connected-peer notification fires before the peer's name is available, so a handler that asks the client for the newcomer's name gets nothing useful. Handlers should be able to read the peer's name at notification time, so they can greet or log by name.

The test already shows that after bob joins, alice.Client.GetPeerName(alice.Peer) returns "bob". That only proves the name is known eventually. A subscriber to alice.Events.OnPeerConnected asking GetPeerName(handle) inside the callback probably sees null or an empty name, because the event is raised before the name from the handshake is recorded for that handle. The fix belongs in the connection-handling code, which still needs a look. The name should be stored before OnPeerConnected is invoked, not looked up lazily or passed as a second event argument. That keeps the event signature unchanged for existing subscribers.

The same ordering may matter for the moniker and for the reverse direction, where bob learns alice's name, so I'll check those paths too. The test subscribes on alice before bob is created, captures GetPeerName from inside the handler, and asserts the captured value equals "bob". That pins down the ordering rather than the eventual state.